Help pages can only be paged and closed with a gamepad: L and R turn pages and Cancel goes back. Players using a mouse or touch can't move between pages or leave the page. On-screen next, previous and back buttons should do the same as those gamepad actions.

Right now DraHelpPage wires its navigation only through SimpleGamePadCatcher. When the page opens, it reads LastSelect, loads the keys, resets page_ to 0, and points Cancel_ButtonDownAction at DoBack, L at PrevPage and R at NextPage. Nothing on the canvas calls these methods, so pointer input has no path to them. I'll add serialized Button fields for next, previous and back and register onClick listeners to the same three methods in the same setup block. That way clicks and gamepad presses share one code path, and any page-bound checks already inside NextPage and PrevPage apply to both.

I'm choosing AddListener over wiring onClick in the inspector because it keeps the mapping visible in code beside the gamepad mapping. The catch is that if this setup runs again on a reused instance, listeners stack up, and one click would then turn several pages. I should check the modal's lifecycle and probably call RemoveAllListeners first.

Every prefab that uses a subclass needs the three buttons assigned, or the setup throws a null reference. The missions page, DraVellalixFollower, gets a matching back button for the same reason.

A test should confirm that one click moves exactly one page, even after the page is reopened, and that back closes the page like Cancel does.